Two startup and year-end problems need fixing, with tests that keep them fixed. When FormMain starts and the business name in DB_PN differs from the payroll's, the dialog asks which name to use. Pressing Close there should end the program the way cancelling elsewhere does, but it only skips the rename and carries on. Separately, FormGensen's data list should offer the previous year's folder beside the payroll whenever it holds the three databases, however their file names are cased. Today it can miss upper-case names like KYUUYO.MDB, so last year's slips cannot be chosen.

FormMain's startup compares the business name stored in DB_PN's M_JIGYOUSYO with the payroll's. When they differ it shows FormMainJigyousyo. The existing test answers Yes and checks that the row is renamed. On a vbCancel result the code only does Exit Sub, so the main form stays up without having resolved the question. Every other cancel during startup ends the program. I will set ModuleLogUser.LoginCancel and call Application.Exit before that Exit Sub so this path behaves the same way.

Testing this needs the same setup as the Yes test: point the ini at the test folder, seed a kanri1 user and a business named 旧商事, fill in the login form, then answer the business-name dialog when it appears. I do not want two copies of that nested WhenShown chain, so I am moving it into a shared helper. It takes the folder and an action that receives the dialog, and it returns the shown FormMain. The Yes test then passes a lambda that records both text boxes and clicks ButtonYes. It disposes the returned form and keeps its existing asserts on the question text and the renamed row.

The new cancel test clicks ButtonClose and asserts that main is already disposed. That is the visible sign that the exit went through; Application.Exit probably closes the open forms. The test has to clean up carefully. LoginCancel is shared state, so if it stays True it could leak into later tests that start FormMain. I reset it in a Finally block and dispose main there as well, so a failed assert does not leave the form or the flag behind.

In FormGensen, the previous-year lookup finds a folder whose name matches BMonth and then calls Directory.GetFiles(path, "*.mdb"). The existing comment says names are upper-cased so the match ignores case. On a case-sensitive file system, though, the search pattern itself filters out KYUUYO.MDB before the upper-casing ever runs. The environment variables used in these tests suggest that is where this runs. Tweaking the pattern would just move the problem to other casings. Listing every file and leaving the name comparison to the existing upper-cased check is the simpler route. Other files in the folder are ignored anyway, because only the three database names count toward dbf.

The gensen test sets DefaultKyuyoMonth to 202612. It creates a 2025 folder beside the payroll and copies the upper-case KYUUYO.MDB, SYOKUIN.MDB and KIHON.MDB into it. It then shows FormGensen and asserts that ComboBoxSelectData holds exactly the current-year entry and the 2025 entry, with their exact texts. Before the fix only the first entry would appear. DefaultKyuyoMonth is also shared, so I should check whether other tests rely on its value or reset it themselves.

Nearby work in the same round touches other tests and forms: the user list saving by authority, the retiree list on close, and the staff list refreshing after a delete. These are separate concerns. Of them, only the FormMain shutdown flag could interact with my cancel test, and it sits on a different path. The Yes test keeps its current behaviour, so the helper is a pure refactor for it.